After Window > Cascade, the plot windows can be left showing plots drawn at an intermediate size instead of at their final cascaded size, and this is especially visible under Mono. Every cascaded plot window should end up redrawn to fill its actual client area.

Today mnuCascade_Click only calls LayoutMdi(MdiLayout.Cascade). Under Mono each child form is resized in several steps. The plot control throttles redraws through ReDrawTimeLapse, so the final resize can arrive inside that interval and be skipped. The plot's bitmap then keeps an earlier size. My fix is to run through alPlotForms after the layout. For each form I save GrpPlt.ReDrawTimeLapse, set it to 0, set bFormChanged, call DrawPlots, and put the saved value back. That forces a real redraw at the current size without changing the throttling anywhere else.

I considered lowering the time lapse for good or adding a timer, but both would change behaviour well beyond the cascade command. Afterwards I call SetAndRedrawLastForm, which probably keeps the active-form state consistent. A test should open the sample with two plots and a 0.1 time lapse, cascade them, check that every child's myBitmap.Size equals its ClientSize, and check that the plots are still drawn.